In the commission view, choosing "All Referring Doctors" in the ledger's doctor filter should list every doctor's commission accruals together, newest first, and the summary should count them all. Today that choice probably shows an empty ledger, so there is no single place to review what is owed across all referring doctors. A related problem: in Manage Parameters, "down" on a panel parameter whose neighbours share a sort position should move that one parameter one place and leave the others where they were.

The ledger asks the store for transactions by doctor id, and "All Referring Doctors" stands for id 0. ListDoctorTransactions filters on that id as it would on any real doctor. Since no doctor has id 0, the query very likely matches nothing. The simplest fix is in the store. When doctorId is 0, it collects each doctor from ListDoctorBalances, calls itself for that doctor with the same date, category and status filters, and merges the results by PaymentDate descending, then by Id descending. I could write a second SQL query with no doctor clause, but reusing the per-doctor path keeps the filtering rules in one place. The cost is one query per doctor, which seems acceptable for a ledger view. I still need to confirm that ListDoctorBalances includes every doctor who has accruals.

The test sets up two approved doctors with different category rates and places an order of 1000 for each on the same day. Both accruals share a date, so the Id tiebreak decides the order, and the later order (Dr. Lena Ortiz, 50) comes before Dr. Ravi Menon (100). The filter is moved to index 1 and back to 0 so the selection-changed handler actually runs. The test checks the combo text, the doc and payable columns of both rows, and that the summary starts with "Showing 2 transaction(s)".

The reflection helper Act, which invokes a grid's strip action, now belongs in the shared Lab base. The daily-work tests need it to drive "down" in the parameters dialog. So I remove the private copy from this class. The store's move logic also changes: it swaps the two entries and renumbers every peer in steps of 10. That test asserts that only positions 2 and 3 trade places.